This part of the WinForms layer no longer builds against the current PviObject API. It still uses the old names for access modes, connect modes and write states. It also calls GetPmDataItem with a bare null, which the compiler now rejects as ambiguous. Until this is fixed, PVI communication cannot be built or used from here. The goal is for the file to compile again with exactly the same behaviour as before. A "PviAccess" of "r", "w" or "rw" must still select read-only, write-only or read-write objects. Writes must stay restricted to writable, non-explicit objects, and the transaction buffering and delayed or immediate connect must work as they do today.

Right now this code builds an access mode from the "PviAccess" property (default "r") using PviObject.Access.ReadObject, WriteObject and OpenObject. Every write path checks the WriteObject bit before writing or buffering. The explicit-write and non-explicit read-back loops check the ReadObject bit before calling ReadNewValue. When a transaction is active, each eligible object's nWriteState is set to PviObject.WriteStates.WriteToTransactionBuffer before it goes into htTransactionPviObjectByPviIndex. The connect mode is Connect.Delayed or Connect.Immediate, depending on bPviConnectDelayed.

Apart from Connect.Delayed, none of those names match what PviObject exposes now. The access flags are Access.Read, Access.Write and Access.ReadWrite, and the other form already compares against Access.Read and Access.Write. The immediate connect value is Connect.Yes. Write states are in an enum called WriteState, and the value for an object waiting in a transaction buffer is BlockWriteRequest. The assignment needs an explicit (int) cast, so nWriteState is probably an int field and not an enum. Separately, GetPmDataItem(null) no longer resolves. Probably another overload with a reference-type parameter exists now, so the call needs (string)null to pick the string-keyed overload it has always meant.

The cleanest fix is a straight rename to the current names. Adding aliases for the old names in PviObject would only keep two vocabularies alive. Casting the new enum to int in the nWriteState assignments matches how AccessMode is already handled with (int) casts throughout this file, so I keep that pattern rather than change the field's type.

The behaviour has to survive the rename, and there is one subtle point. OpenObject used to be the value for "rw", and the write checks use a bitwise AND against the write flag. ReadWrite must therefore include both the Read and the Write bit, or "rw" objects would silently stop being written and stop being read back. I need to check the enum's numeric values before relying on that. In the same way, the mapping from BlockWriteRequest to int has to match what the transaction commit and the write-completion handlers compare nWriteState against. Any remaining WriteStates references elsewhere, including equality comparisons on nWriteState, need the same treatment. The other form's display logic compares AccessMode for equality against Read and Write, so a ReadWrite object should show both columns. That only holds if ReadWrite is a value distinct from either.

The scope of each branch stays the same. Only objects with the write flag that are not ExplicitWrite are written here. Transaction buffering still happens only when bTransactionActive is set and the object is neither ExcludedFromTransaction nor in TransmitError. The explicit-write read-back path still applies only to objects with the read flag, looping over pmDataItem.ArraySize and using GetPviObjectByPmIdAndIndex. The sEventMask and PlcVarProperties path should only get the renamed connect value, nothing else.

A test should check that "r", "w" and "rw" produce Read, Write and ReadWrite, and that "rw" passes both the read and the write bit checks. It should show that write-only and read-write objects are written while read-only ones are not, and that ExplicitWrite objects are skipped. During an active transaction, an eligible object should end up with nWriteState equal to (int)WriteState.BlockWriteRequest and be registered under its PviObjectIndex. Finally, a non-delayed configuration should produce Connect.Yes.